The condition tests, and the review tests that borrow their setup, build a planning application by writing records straight to storage. They save a blank placeholder first, then an application with the hard-coded number "PL-1" and type key 1 forced in. None of that goes through the way a user actually starts an application, so these tests run against data the screens would never produce. They should use an application started the normal way, under whatever number it is given. The check that the multi-approval screen closes must still hold when other screens stay open on the host.

Today ConditionsTests has an internal static SaveApplication(number) helper. It saves an empty PlanningApplication so that key 1 exists as the "none" row, then saves a second application with the given number and ApplicationType.ApplicationTypeKey set to 1. Every condition test calls it with "PL-1", and the two grid tests then open ReviewResultsApplet on that literal string. The tests for hearings, deposits and transactions in another class call ConditionsTests.SaveApplication("PL-1") the same way. So the application under review is a hand-assembled record, not what the start flow writes. Whatever defaults, numbering or related rows that flow sets up are missing, and the tests could pass against state that real use never reaches.

There is already a way to start an application through the screens, on StartPlanningApplicationTests, which takes the host and an applicant name. I want every test here to start its application with that helper, passing "Baker", on the same Host it uses afterwards. Rather than fixing up SaveApplication, I'll drop it. A second way of making applications would drift from the real one, and its magic key-1 placeholder is exactly the kind of fake setup I want gone. Once no caller is left, the helper goes away and the cross-class dependency from the review tests goes with it.

Since the number now comes from the start flow, nothing may assume "PL-1". The two grid tests must open ReviewResultsApplet with app.ApplicationNumber instead of the literal. The multi-approval tests already key off app.PlanningApplicationKey and the condition keys from Add(app, …), so they need no other change there. The keys passed to Add (2, 3, 4) are condition type keys, not application keys, so the missing placeholder row should not affect them. Still, I'll confirm the start flow does not depend on that placeholder being saved first.

The assertion in SeveralConditionsAreApprovedAtOnce needs care. It currently checks Assert.Null(host.Top) after a successful OnConditionSave, meaning the approval applet closed and nothing is left on the host. Now that the application is started on the same host, the start screens probably leave something on the stack, so Top is unlikely to be null even when the approval applet closes correctly. What the test actually means is that the approval applet is no longer on top, so I'll assert NotSame(approval, host.Top). That keeps the intent and stops depending on how many screens sit underneath. The other tests' uses of host.Top should be checked for the same assumption. After OnConditionAdd, for example, the popup should still be the new top.

The tests should keep pinning down the same behaviour as before, now on realistic data. A condition of a type picked in the popup is added, changed and deleted in the grid. A missing or unknown type is refused, and a type needing a supervisor waits for one. Several conditions are approved at once and the approval screen closes. Approving a supervisor-gated type without a supervisor changes nothing. The hearings, deposits and transactions listings in the other class move to the same start call.